At the window (okno) in this scene, holding E runs through the quest steps from 9 to 11 within one frame. The player skips the dialogue for step 10 and lands on the repeat at 11. Each frame should move the quest by at most one step, so every dialogue at the window gets its turn.

In Update, the three okno checks are separate ifs, all gated on touching okno's BoxCollider2D and Input.GetKey(KeyCode.E). They differ only in the quest value. The first sets quest to 10 and calls Dialogue2.play(). The next check then reads the new value in the same pass and moves quest to 11. The third sees 11 and calls play() again. GetKey is true for as long as E is held, so one press covers all three steps. I'm chaining them with else if so that only one branch fires per Update. I'm not reordering the blocks, and I'm not switching to GetKeyDown. Both would change other behaviour, and the comment already notes that step 11 replays while E is held. That replay stays as it is. The comment about single-frame skipping has to be rewritten.

The Dialogue classes are changing alongside this. Dialogue1 and Dialogue2 now remember whether playback was on before settings opened, so closing the settings panel doesn't resume dialogue during exploration. They also split speaker lines only at the first ": ". A test should hold E at okno with quest 9 and check that quest is 10 after one frame. It should also check that opening and closing settings while exploring leaves the text box hidden.